Buying a prop in the honour shop has no test today, so nothing checks that it behaves right. When a player buys an honour item such as 小将星石 (cooldown 3600), the honour cost should be taken off, the gem count should stay the same, and the goods tile should show a cooldown that ticks down once a second. This guards against regressions in honour purchases.

The shop tests already drive ShopPanel through clicks and check prompts, but none covers the honour (arena) shop. I want one test that goes through the real flow. It loads the PBHonor table into gm.LocalHonourShop, grants honour with Give(8, 1000), refreshes the base info, and notes the diamond count. Then it opens the shop page and sets a stub heroPage so the panel builds. After that it clicks ArenaShopBtn and waits until HonourShoopInfo.oneHonourGoods has entries. The name HonourShoopInfo is odd, but it is the existing field, so I use it as it is.

The test buys the Goods2 tile and waits for honor to hit 700, which means that item costs 300. It then runs five seconds of engine time. It checks two things: the diamond count is unchanged, and the tile's Describe label reads "00:59:55后可购买". That string pins down several behaviours at once: a 3600-second cooldown, hour:minute:second formatting, and a decrement of one per second. It also proves the label refreshes live rather than only on reopen. The short 0.3-second settle before the click lets the scroll view lay out its tiles so the click path resolves.